TseInformation always comes back with zeros and a default date after we deserialize the TSE's JSON response. MaxOpenTransactions, MaxRegisteredCashRegister, CertificateExpirationDate and RemainingSignatures should hold the reported values. The properties must stay read-only to callers.

TseInformation declares its four properties as get-only auto-properties and has no constructor. The class comment says Newtonsoft.Json fills them during deserialization, but it can't. Newtonsoft has no setter to call, and there is no constructor whose parameters it could match. So every instance keeps default values: zero counts and DateTime's minimum for the certificate expiry. Callers checking remaining signatures or certificate expiry therefore get meaningless data.

Public setters would work but would let any caller change the values. A constructor with matching parameters would also work, but it adds more code for four fields. I'll use private setters instead. Newtonsoft skips non-public setters unless the property carries [JsonProperty], so each one needs that attribute. The JSON names still follow the property names, as they do today, so serialized output keeps its names. Any field missing from the JSON still falls back to its default. The class comment needs updating to describe the private setters.

A test should deserialize a sample payload and check all four values, including the parsed expiration date.